The fax event interface in the BTSTACKSERVERLib interop layer declares no members. The server's fax state notifications therefore reach our sink helper only through late binding. Fax events should reach the sink the same way as the other profile event interfaces, so that state changes are delivered reliably.

Today _IBTFaxApiEvents is a dispatch interface (InterfaceIsIDispatch, with a fixed Guid) that has an empty body. Its doc comment says COM reaches the helper's methods by late binding. Nothing in the interface says which DispId the server uses for the state callback. Dispatch is then left to whatever name or ordinal lookup IDispatch resolves to on the helper. The sibling event interfaces (HCRP, GNW, SPP, DUN, LAP and others) are being given explicit members that have DispIds. Fax should follow that same pattern rather than stay the odd one out. I'm declaring StateChange at DispId(1) with the parameters the server passes: DeviceAddr, Filename, DestinationFilename, TotalWritten, RecipID as short, and OpType as uint. Filename and the next two parameters are marked In.

The sink helper class probably already has a StateChange method. It needs a look to confirm that its signature matches this one, including the short and uint types, so that it satisfies the interface. The doc comment should be updated to say the server calls StateChange through its DispId. A test should invoke DispId 1 through IDispatch on the helper and check that the handler gets all six arguments with the right values.